The comments and doc summaries around SFT and UAC in our HL7 message classes describe the wrong segment order. They say SFT is read after OBX (or PV2 or PDA) and written near the end. In fact the v2.5 and v2.6 parse branches pop SFT first, right after MSH, and GetER7 writes it right after MSH. Anyone relying on these notes for round-trips or for adding segments gets misled. The documentation across the message classes should describe the order the code actually uses, and no parsing or output behaviour should change.

In this class's ConsumeTextSegments, the v2.5 branch calls PopSegmentParseAndCheckRequiredArray for SFT before EVN, PID and the rest. The v2.6 branch also starts with SFT. GetER7 adds MSH and then loops over SFT straight away. So parsing and writing already agree, with SFT directly after MSH. This matches SFT's HL7 position of 2. The comments say something else. The section header says SFT is "read after OBX". An inline note says it is picked up only once DB1 and OBX are taken. The GetER7 summary lists MSH, EVN, … OBX, SFT, UAC. The note above the SFT loop says SFT is written after OBX. These comments are stale, and the same stale order appears in ADT_A52, ADT_A54 and the other message classes.

I could reorder the code to match the comments instead. That would be wrong. It would move SFT away from its declared position and break messages whose SFT follows MSH. It would also change behaviour that callers already depend on. The code is right, so I only rewrite the comments. For v2.6, the note "UAC follows SFT as the final standard segment" should just say UAC follows SFT. For the GetER7 summary to read MSH, SFT, UAC, EVN, …, I first need to confirm that the UAC write in GetER7 comes directly after the SFT loop. That code is further down and still needs a look before I commit the wording.

GetSegmentListForVersion claims to list names "in message order". I am not confident every per-version array puts SFT and UAC in parse order, and reordering those arrays could affect callers that index into them. So I will soften the wording to "the segment names allowed for one version". I will keep the note that an unknown version gives an empty array and the reminder to keep the lists in step with ConsumeTextSegments.

Because only comments change, the existing tests should pass as they are. A useful test would round-trip a v2.5 message with SFT directly after MSH, and a v2.6 message with SFT then UAC. It should assert that SFT and UAC are populated, that EVN, PID and the later segments still parse, and that GetER7 reproduces the same segment order. That fixes the documented order as the tested behaviour, so it cannot drift from the comments again.